Every generated config table class (TbEnemyTalkConfig, TbGmMainConfig, TbDungeonConfig and the rest) repeats the same accessors and resolve step by hand. Each table should carry only what is specific to it. Lookups and resolution should still behave as they do now.

Today each table class exposes the same boilerplate over its _dataMap and _dataList. DataMap and DataList return the collections. GetOrDefault, Get and the int indexer each do a TryGetValue and return null on a miss, so all three behave identically. Resolve loops over _dataList and calls v.Resolve(_tables). This block is the same in every table apart from the row type, so it bloats the generated output and must be kept in sync everywhere. I am dropping the block from each table and leaving the constructor that fills the collections and TranslateText in place.

The same members probably need to come from one shared place. Otherwise every caller of Get, the indexer, DataMap or Resolve breaks. I still need to check the other changed files and the callers to confirm that. The one I care most about is the tables-loading code that calls Resolve on each table.

A test should pin down that a missing key still yields null through all three lookups. It should also check that a present key returns the same row, and that Resolve still reaches every row.